GetConfig returns an empty string whatever key or file name it is given, so callers never receive their settings. It should read the named settings file from the application's base folder, in appSettings form, and return the value stored for the key. When the file or the key is missing, it should return an empty string.

Right now GetConfig ignores both of its arguments and returns "". The comment says so outright, and it means nothing that relies on it can be configured. The filename parameter defaults to "settings". I read that as a file named filename + ".config" sitting in AppDomain.CurrentDomain.BaseDirectory, laid out like an appSettings section with add elements carrying key and value attributes. I'll load it with XDocument and take the first add element whose key matches. That needs System.Xml.Linq. I'm not using ConfigurationManager.AppSettings because it only reads the application's own config file, and this method has to read an arbitrary named file.

Several cases must still give "": the file doesn't exist, no element has the key, or the matching element has no value attribute. I only look at direct children of the root, not at deeper nesting. A test should write a small file into the base folder and check that each key comes back with its value. It should also check that an unknown key and a missing file both return "".